The map-properties code leaks GDI and file handles. Building a legend swatch bitmap creates a Graphics, brushes and a pen that are never disposed, and deserializing the saved tree-node map properties opens a StreamReader that stays open if deserialization throws. Also, the check for whether serialized properties exist looks at a hard-coded c:\temp\test.xml rather than the file the class actually reads and writes. The swatch creation and the load should release their resources reliably, and the existence check should report on the real settings file.

The swatch method creates a 16-pixel square Bitmap and draws on it through a Graphics from Graphics.FromImage, a SolidBrush for the colour, an inline SolidBrush for white and an inline Pen for black. None of these are disposed, so every call leaves GDI handles to the finalizer. In a UI that builds many swatches that can run out of handles. I'll put the Graphics, both brushes and the pen in using blocks, pulling the inline ones into named locals so they can be disposed. The Bitmap itself must not be disposed because it is returned to the caller. Disposing the Graphics before the return is fine because drawing is already done.

In the deserialize path the TextReader is closed explicitly, but only on success. If the XmlSerializer throws on a malformed file, the file stays locked. Wrapping the reader in a using fixes that. The existing Close call can stay inside the block, since closing and then disposing is harmless. The return value and the null return when the file is missing do not change.

SerialExist tests a hard-coded c:\temp\test.xml, so it answers about the wrong file. I'll build the path from _defaultDirectory and FileName with Path.Combine, which is probably the same location the loader uses. It's worth checking that fullPath in the load method is built the same way, so the two cannot disagree. A test should show that SerialExist is true after the properties are saved to the default directory and false when the file is absent. Another test should show that a corrupt file can be deleted or overwritten after a failed load, which proves the reader was released.